Several test classes each carry their own small helpers for reading whether scene objects are active and for reading stored preferences. The race tests have one form; the two menu test classes each keep an identical pair of their own. These copies can drift apart, and a new test class has to copy them again. I want one shared way to ask the game-driving test object for the active state of one or more objects, and for the values of one or more preferences. Every existing test should keep asserting exactly the same strings it checks today.

Right now CorridaTests has an internal static Ativo(Jogo, string) that returns j.Get(obj, "GameObject", "activeSelf"). CorridaRegrasTests calls Ativo(j, ...) too, probably through CorridaTests, so both depend on that one method in the race test class. MenusCorridaTests and MenusRSETests each define private static Ativos(Jogo, params string[]), which joins the activeSelf values with a space. They also each define Prefs(Jogo, params string[]), which takes the last tab-separated field of j.Pref(c) for each key and joins them with a space. The two menu copies are word for word the same.

The real problem is where these helpers live. They only need a Jogo, so they belong on Jogo as instance methods, Ativos(params string[]) and Prefs(params string[]). Then every test class uses the same code and calls read as j.Ativos("X") and j.Prefs("a", "b"). I could keep the static helpers and move them into a shared static test utility class. But every helper takes a Jogo as its first argument and only calls Jogo's own Get and Pref. Putting them on Jogo is simpler and matches how Get, Run, Show and Pref are already called. I am not keeping a separate single-object Ativo either. With one argument, the join gives just that object's value, so j.Ativos("Abertura") returns the same "True" or "False" string Ativo returned. The existing Assert.Equal("True", ...) checks, and the Fundo0..2 counter that compares against "True", keep working unchanged.

For Prefs I need to keep the behaviour exact. It splits on a tab and takes the last element, and it joins with single spaces. If a key's value is empty, the join must still leave its empty slot in place. One menu assertion expects "-45 -41 0 " with a trailing space, so no trimming and no skipping of empty values. Ativos must likewise not reorder or dedupe its arguments, because assertions like "False False True TV" rely on the argument order.

After the move, I delete Ativo from CorridaTests and the Prefs and Ativos pairs from both menu classes, then rewrite every call site to the instance form. That covers CorridaTests, CorridaRegrasTests, MenusCorridaTests and MenusRSETests, and possibly other test files that still need a look. One thing to watch in MenusCorridaTests is the antes: () => Prefs(("voltcar", 5)) call. It is a different overload that takes tuples and probably writes preferences before load. It must still resolve once the static string-based Prefs is gone, so I'll check where it is defined. I'll also check whether the menu files still need System.Linq after the helpers go, since Ajustes may still use it. Some direct j.Get(o, "GameObject", "activeSelf") calls remain in the menu tests. They are equivalent, so I leave them alone rather than widen the change.

The F and V parsing helpers in CorridaTests stay where they are. They parse strings rather than query the game, so they don't belong on Jogo.

For verification, the existing suites are the test. Every changed assertion keeps its expected string, so the whole set should pass unchanged with Engine.Erros still zero. That includes the trailing-space Prefs case, the multi-object Ativos orderings, and the single-object Ativos results. If anything fails, it means the new Jogo methods differ from the old join or split semantics.